The CANOpen device view builds its rack slot by putting the device panel into the rack and sizing the rack to match. Now that racks are handled through a shared rack abstraction, also used by the Quantum pages, this code needs to keep placing the panel in its rack.

Right now the slot setup copies the panel's Width and Height onto canDeviceUI.Rack and then adds the panel through Rack.Children. The tooltip line already casts the rack to DependencyObject. The Quantum UI types are getting an `IRack Rack` property, so the rack is probably now typed as that interface on the CANOpen side as well. The interface seems to still offer Width and Height, since those assignments stay as they are, but it probably has no Children collection. That makes the Add call the one spot that no longer compiles.

I could put a Children member on the interface. That would tie the shared abstraction to WPF panel details just to serve one caller, so I'd rather cast to Panel at the point where the child is added, matching how the tooltip line casts. The risk is that an IRack that is not a Panel would throw InvalidCastException here. The concrete rack types still need a look to confirm they all derive from Panel. A test should build a CAN device UI and check three things: the element ends up as a child of the rack, the rack takes the element's size, and the tooltip is carried over.